The level manager and several neighbouring scripts carry redundant code noise that makes them harder to read and review. It includes explicit casts on Instantiate calls that already return the prefab's type, single-use temporaries that only rename a field or value, and fully qualified MoreMountains type names where the namespace is already imported. The wanted outcome is a tidier codebase with identical behaviour: the same objects spawned, the same music started, the same save data written, and the same override signatures. Nothing player-facing changes. The point is to lower the friction of future edits to these files.

In the level manager, the spawn tester and the player characters come from calls like `(JoggernautsPlayableCharacter)Instantiate(prefab, …)` and `(Character)Instantiate(prefab, …)`. The prefab variables are already typed as the component they are cast to, so the generic `Instantiate<T>` overload returns that type and the cast does nothing. The same is true of the `as JoggernautsCharacter` in the menu code, and of the interface casts on `this` when assigning `CurrentMenu` and `CurrentFailureHandler`. The class has to implement those interfaces anyway, or the casts would fail at runtime, so the implicit conversion is enough.

A second kind of noise is single-use locals. `StartBgMusic` copies `backgroundMusicEvent` into `levelMusic` just to pass it on. The level-complete path copies `bonusCompleted` into `hadBonusCompleted` and passes that to `CompleteCurrentLevelSave`. I checked the lines between the copy and the call: `bonusCompleted` is not reassigned there, so passing it straight through gives the same value. The tutorial coach code and the key-pair lookup follow the same pattern, so I inline those too. I leave `hadAllBonusLevelsCompleted` and the `alreadyHad…` flags alone, because they capture state from before the save and that timing matters.

Third, `SetCurrentCheckpoint` spells out `MoreMountains.CorgiEngine.CheckPoint`, and other files write `MoreMountains.Tools.MMFade` and `MoreMountains.Tools.Information` in full. Shortening them only works if the right using directives are in place in each file. I need to confirm that and add any that are missing. I also need to check that no other `CheckPoint` type in `DalviBex.Joggernauts` would shadow the engine's type and change which method the override binds to. If the shortened name resolved to a different type, the override would fail to compile, which would at least surface the problem.

I considered a wider cleanup, such as removing other unused locals or merging the duplicated bonus-level queries. I am keeping to edits that are plainly behaviour-neutral, so review stays trivial and I don't touch save logic by accident.

Since behaviour should not change, the test is a compile plus a play-through. Players and the spawn tester should instantiate under the manager's transform with the right names. Background music should start. Finishing a level should save the bonus flag as before. Checkpoint handling should still be a no-op. The coach freeze should toggle `freezeSnapshotHack`. Menu and joystick-failure registration should still point at the same object.